The service interfaces, including the user service, return unnamed tuples, so callers must read results as Item1, Item2 and Item3 and guess which is the success flag, the message or the new ID. The returned values should carry meaningful names so call sites read clearly.

Today IUserService declares SaveUser as returning Task<(bool?, string, Guid?)>, and UpdateUser and DeleteUser as returning Task<(bool?, string)>. Nothing in the signature says what each element means. The other service interfaces use the same unnamed shape. I want names on the elements without changing the runtime shape. Adding tuple element names does exactly that: the underlying ValueTuple type stays the same, so existing deconstruction and Item1-style access keep compiling. I prefer this to introducing a result class, which would force every caller and implementation to be rewritten.

For the user service I am using Success, Message and InsertedID. The other interfaces in this batch use the lower-case forms success, message and insertedID.

The compiler rejects an implementing member whose tuple element names differ from the interface. So UserService has to declare exactly the same names, and I still need to check and adjust it. Callers can then switch to result.Success and similar as they are touched.

A test only needs to pin down that SaveUser's result exposes Success, Message and InsertedID with the expected values.